The agent leaks resources and reports success it did not earn. When preparing the boot environment, a failure in starting it is ignored and the caller still gets true. Several paths open OS handles, file streams or directory lookups and never release them. The disk write probe can leave its temp file behind when the write fails. We want the boot preparation to report the real outcome, and these paths to release what they open and clean up after a failed write, so that long-running service sessions stay tidy.

In the boot preparation path, StartBootEnvironment is called for its side effect and then the method returns true no matter what. Since StartBootEnvironment itself returns a result, the simplest honest fix is to return that result directly. Callers that relied on true probably only branch on success, so a false value will now reach them, and that is the point. I should still look at those callers to confirm they handle false sensibly.

The other problems are about disposal. The list runner wraps the token from WTSQueryUserToken in a SafeAccessTokenHandle but never disposes it, so the token handle stays open until finalization. I will wrap it in a using block around RunImpersonated. The result comes back from inside the block, so the handle closes after impersonation ends. The write probe creates a FileStream and closes it only on the happy path. If Write throws, the stream stays open and the temp file stays on disk. A using block handles the stream. In the catch I add a best-effort File.Delete wrapped in its own try/catch, so a failed delete cannot hide the -1 result. The group-membership check creates a PrincipalContext and a UserPrincipal that are never disposed. Both go into using blocks, and the user != null check stays inside them.

This fits alongside related cleanup elsewhere: the SxsExp process now gets disposed, and its temp file is deleted on failure. Tests should check three things. First, the boot preparation returns false when StartBootEnvironment returns false. Second, the write probe returns -1 and leaves no temp file when the write fails. Third, membership checks still give the same answers for users in the group and users not in it.